Printing the agent statistics summary crashes when the logs contain no collections or no syncs, for example a fresh agent or a short log. Instead of a summary, the user gets an exception. The summary should always print. Any average that has no data behind it should simply be left out, as the average collection count and average sync time already are. The rest of the report, including the failure counts, should still appear.

The summary method calls LINQ's Average on Collections.Times, Collections.Periods and Sync.Periods without checking them first. For non-nullable element types, which these probably are, Average on an empty sequence throws InvalidOperationException. So one missing category takes down the whole report. The code already protects Collections.Count and Sync.Times with an Any() check before averaging. The simplest consistent fix is to give the three unguarded averages the same treatment, so that each line prints only when there is data. I could use DefaultIfEmpty() to average over a zero, but then the report would show "0ms" or a zero TimeSpan period, which looks like a real measurement. Leaving the line out is more honest and matches the existing pattern.

The shared locals avgPeriod and avgTimeSpan are reused between the collection and sync sections. Once each assignment moves inside a conditional block, I have to declare them up front without initial values. That works because they are only read inside the same blocks that assign them. The TimeSpan(long) ticks interpretation stays unchanged. The failure lines for Collections.Failures and Sync.Failures are independent of the averages, so they still print. A test should build stats with empty Times and Periods for collections, for syncs, and for both. It should assert that printing does not throw, that the average lines are absent, and that nonzero failure counts still appear.